This part of the chart drawing code no longer builds. It calls the renderer, colour helpers, line-style enum, legend-box fields and view methods by names that the shared rendering and charting types no longer provide. Affected areas include the 3D grid and wall line drawing, colour-spectrum fills, legend-box framing and highlight, clipping, and the per-view hook-up at chart setup. The code must compile against the current names and draw exactly as it does now: the same gradient colours, the same legend-box highlight and restore, and the same clip areas.

This file draws the 3D wall and floor grid lines, the colour-spectrum point fills, the legend-box frame, and the clip setup around them. Every gradient grid line goes through m_rd.DrawLines with a casted anti-aliasing enum and a colour blended between two spectrum entries by a percentage (dPerc or dAlpha, on a 0–100 scale). Lines that are not gradients use lineStyle.m_color converted directly. The legend box saves m_fill.m_color and the gradient end colour, applies a Blink or Simple highlight, draws the framed box, and then restores both colours. LinkChartEvents calls one method on each view that exists.

The trouble is that the types this code depends on now use different names. The enum for line anti-aliasing is LineAntialias, and other callers already cast to it. The colour blend is CalculateGradient; the highlighted constant line elsewhere calls m_color.CalculateGradient(highlightColor, 50). The fill's second colour is m_colorGradient, which the scroll-bar setup already reads. So none of the old identifiers here resolve any more, and the fix has to follow the current API.

The approach is a one-for-one rename at each call site, with every argument order, percentage and condition left as it is. The gradient arguments keep their direction: c0-to-c1 in the spectrum and grid loops, and c1-to-c0 where dAlpha counts rows toward c0. The comment that the last row never reaches c0 exactly should stay true, because the loop bounds do not change. The other renames are: the legend-box state check becomes m_interactionState against UserInteractiveObject.mouseover_None; the border colour becomes m_colorBorder; clip calls become SetClipRect; the plain line-style colour converts with ToPlatColor. Blended ColorRD values still use ToColor. I will not add adapters or shims that bring back the old names. The newer call sites already use the new names, and a second spelling would drift.

Two renames could change meaning, not just spelling, so I need to check them. The first is clipping. The frame code sets rr and then narrows to curRect, and the legend code adds a clip after drawing. If SetClipRect replaces the region where the old call intersected, the narrowing still ends on curRect. But I should confirm that the legend clip on m_rdGDI and on m_rd gives the same visible area as before. The second is LinkChartEvents. On each view it now calls FreeAxesDrawData. That name does not say "link events", so I need to look at what each view's FreeAxesDrawData actually does. I also need to find out whether event linking still happens somewhere else. The method name and its comment may need to change to match.

The Blink branch still increments amwyx and blends the start colour at 50 with amwyf. The Simple branch still lightens both gradient ends through LegendBoxBase.GetHilightColor. The restore must write back both m_color and m_colorGradient, or the highlight would stick to the legend box. Screenshot drawing still targets m_rdGDI and normal drawing targets m_rd. Other files change with this one, including the LegendBoxRound signature and the scroll-bar colour fields, so the whole project has to build together.

Tests should check several things. Grid-line colours at a few dPerc values should match the 0–100 blend at both ends. A Blink or Simple highlighted legend box should get back its original fill and gradient colours after drawing. The clip rectangle after framing should equal the clamped curRect. Creating a chart with XY, 3D, polar and Smith views should run the per-view call without errors, and user events should still reach the views.